Calling StopAttacActionTimer on a Card or Defender that never started an attack timer throws, because there is no coroutine to stop. This happens, for example, when a unit is killed before it ever attacks. The call should do nothing in that case, and kill counting should keep working.

Right now StopAttacActionTimer on both Card and Defender passes m_attackTimer straight to StopCoroutine. m_attackTimer is only set once the unit starts its attack timer. A unit that is still moving, or one killed before its first attack, has a null field. Stopping a null coroutine throws, so any caller that stops a gun's timer without checking this first can blow up. I'll guard the call with a null check in both classes. I prefer that to having each caller check state, because the method is a clean-up step and should be harmless to call at any time. The Card doc comment needs a small update to say the stop happens only if a timer was started. State still stays ATTACK, as before.

The test in MatchTests sets up a fast far-range gun against a one-life near unit and steps a fixed count, the gun's attack time times 50 plus 100. It then calls StopAttacActionTimer on the gun and sets its speed to 0 to keep it still. It asserts that the target is gone and that getKilledCount is 1, so the kill still counts when the call is guarded.